The level 1 test suite cannot check the end of the level. Each test starts a fresh run with no player input, so nothing confirms that the Orbis boss appears, that it can be beaten, or that the game then moves on to the stats screen and the shop. We want a test that covers this final stretch. It should resume a saved game near the boss so it does not have to play the whole level. It should also simulate a player who keeps firing and locking on. This matters because a regression in the boss fight or in the transition to the shop would otherwise go unnoticed.

Right now the StartLevel helper takes only a level number. It hands Player.Start a temp directory and null input, steps frames until the GameController leaves PHASE_boot, turns on LocalPlay, calls Init_Debut_Game(false), sets J_Level, and jumps straight into PHASE_game. Every test therefore begins at the start of the level with a player who never touches anything. Reaching the boss that way means simulating the whole level, and no shot is ever fired, so the boss could never be beaten. The helper needs two optional things: a scripted input stream and a resume point.

To resume, I want to follow the path the game itself uses for "continue", which is Init_Debut_Game(true) when leaving the title screen. I would rather not set enemy or script state by hand. The plan is to call GameToSave(false) first so the save data is consistent. Then I set DataOption.AutoSaveIndex to the checkpoint and AutoSaveProgression to the progression. I also set AutoSaveHerosTimeLeft to five minutes and AutoSaveTheHeroScriptCurrentMaxSpeedZ to 275, which are probably plausible values for a run in progress. Finally I call Init_Debut_Game(true). The checkpoint defaults to -1 and input defaults to null, so the existing tests behave exactly as before. Whether index 42 with progression 940 really is the last checkpoint before the boss, and whether J_Level 10 is the right level value here, needs a check against the level script data.

For input, I need a small generator that returns text lines in the format Player understands. It first tilts the tablet, then presses Space every 40 frames starting at frame 100 and B 20 frames after each Space press, releasing each key 4 frames after pressing it. That is a crude but steady player who shoots and locks on constantly. That should be enough to take down Orbis, provided the hero survives the five minutes of time left.

The test should first assert that GameIsAContinueGame is set, so the resume path really was used. Then it runs up to 9000 frames and stops early once the phase reaches PHASE_shop. On every frame it records whether a flying enemy whose name starts with Boss01Prefab is present. At the end it checks three things: the boss was seen, the phase is PHASE_shop (which means the stats screen was passed), and Heros_Score is above zero. The frame cap keeps a broken fight from hanging the suite.